The warehouse product master class (CLS_M52_Hin) still sets and checks its results with the old gCom01_NG, gCom01_INV, gCom01_OK, gCom01_LOCK and gCom01_PRKEY names. The rest of the code has moved to the Com01Err result codes, and the same methods already compare their database results against Com01Err. I want the class to build cleanly alongside the rest of the project. Its lookup, update and insert methods must keep returning the same success, no-data, lock, duplicate-key and error outcomes, because callers branch on those values.

Right now each public method in this class starts its return value at gCom01_NG. GetSoukoHin and GetHin_NotSoukoRegist set it to gCom01_INV when the query reports no rows and to gCom01_OK at the end. FncUpdateSoukoHin and FncInsertSoukoHin set gCom01_LOCK or gCom01_PRKEY on the matching database outcome and gCom01_OK after the optional commit. Their Finally blocks roll back when the result is not gCom01_OK, PI_CanCommit is True and bTranStarted is still set. Inside the same methods, the value coming back from m_Com01 is already held as Com01Err and tested against Com01Err.Inv, Com01Err.LockErr, Com01Err.PrKeyErr and Com01Err.Ok. So each method speaks two vocabularies at once.

The gCom01_* names are probably not available where this class is now built. The neighbouring classes and the new Com01 tests work only with Com01Err, so the fix is to express every result in that enum. Each old name has a direct counterpart: NG becomes Err, INV becomes Inv, OK becomes Ok, LOCK becomes LockErr and PRKEY becomes PrKeyErr. The iRet checks in FncUpdateSoukoHin, and the one after the nested FncInsertSoukoHin call, also move to Com01Err.Ok.

I could bring back a small module of gCom01_* constants set to the enum values. That would leave the class untouched, but it adds a second name for every code, and the file already tests iRtn against Com01Err. Using the enum directly removes the mix. I am keeping the existing comments that say "Inv returns gCom01_INV"; they still describe the behaviour even though the name is older.

The risk is that the numbers change. The functions are declared As Integer, and callers compare the results with integers. For example, the FncInsertSoukoHin wrapper treats anything below zero as failure, and FncUpdateSoukoHin tests iRet = -150 before the Ok check to decide whether to fall through to AddSoukoHin. I still need to confirm that Com01Err.Err, Inv, LockErr and PrKeyErr have the same integer values the old constants had. In particular, Err must be negative and Ok must be 0. Otherwise that wrapper and any outside caller comparing with literals would quietly change behaviour. Assigning an enum member to an Integer function result, and comparing an Integer against an enum member, should be fine in VB even under Option Strict, but I will make sure the build is clean.

The Finally rollback conditions need the same attention. They now compare the Integer result with Com01Err.Ok. If Ok keeps its old value, a committed transaction (bTranStarted cleared) is still never rolled back, and a failed one owned by this call still is. The -150 literal in FncUpdateSoukoHin stays as it is; it is outside the scope of this rename. Other callers of these methods may still compare with gCom01_* themselves, and I will search for them separately.

Tests should pin the return codes against a real database. GetSoukoHin should give Ok with rows and Inv with none. FncInsertSoukoHin should give Ok on a new key and PrKeyErr on a duplicate. FncUpdateSoukoHin should give Ok for an existing row and fall through to insert when the read reports -150. A lock should give LockErr with the key text in PO_ErrMsg. A test should also check that a failure with PI_CanCommit True leaves no row behind, which confirms the rollback condition still fires.